The Intel HEX parser mishandles a data record that starts partway through a row and runs past that row's end. It should carry on into the next row so the image reads back contiguous, with each byte at its address and the segment size correct.

When a record continues from the previous one, the parser works out how many bytes are left in the current row (`remainingBytes`) and trims twice that many padding characters off `lastString`. It then pads from `byteCount` up to `remainingBytes`. That only works if the record fits in what is left of the row. If `byteCount` is larger, there is nothing to pad, and `lastAddress` still points into the old row. The row comes out overfull, and the next record is probably placed or joined wrongly.

The smallest fix is to detect `byteCount > remainingBytes`. In that case I add a full `MAX_DATABYTE_PER_LINE` to `remainingBytes`, so the padding fills out the following row. I also move `lastAddress` to the start of that next row, which is then the last row. I prefer this to splitting the record across two row entries, because it keeps the existing padding and trimming logic. The approach only allows for one extra row, so records longer than the remainder plus a full row still need a look. The test uses 8 bytes at 0x200, 16 at 0x208 and 8 at 0x218. It should pin down that `GetData(0)` returns the 32 bytes in order with no padding between them, and that `GetByteSizeOfSegment(0)` is 32.